The activity-type report by city has a "calculate percentages" option, but turning it on does nothing. Every row's percentage columns (cities, clients, value, profitability, quantity, litres, kilos, metres, the five extra values and orders) stay at zero, so users only see raw counts and sums and cannot tell each activity type's share of the whole. When percentages are requested, each row should show its share of the whole-database total for each measure, as a 0–100 figure. When they are not requested, the columns should stay at zero as they do today.

Lista builds one RelatorioAtividadeCidadeStatusList per activity type. It fills Tipo, the city and client counts, Valor, Rentabilidade, Quantidade, Litros, Quilos, Metros, Valor1 to Valor5 and Pedidos. The comment near the start of the method says plainly that the percentage fields are never filled and that calculaPercentual is not read. The flag is accepted and then ignored, so every Percentual field keeps its default of zero. That is the whole problem. The method already counts totalCidades across the whole database, and it probably works out the other whole-database totals the same way.

I want to set each percentage in the same object initializer that sets the matching count or sum, each one guarded by calculaPercentual. I could do a second pass over the finished list and fill the percentages there, but that means sums over the grouped rows. Those would be totals over the selected types only, while the comment says the totals here cover the whole database. Keeping the calculation next to each value also keeps every field and its share side by side, which is easier to check. When the flag is false, each field gets an explicit 0, so nothing changes for callers who do not ask. Each result is a float, ratio times 100, with the numerator cast to float so integer counts do not truncate.

The existing comment already warns that a zero total is real: a database with no value column, or sales that sum to zero. So for the value-like measures I check calculaPercentual together with the total being non-zero, and fall back to 0. That covers valor, rentabilidade, quantidade, litros, quilos, metros and Valor1 to Valor5, and it keeps NaN or infinity out of the report. Rentabilidade can be negative, so a share may fall outside 0 to 100. That is arithmetically correct, and I will not clamp it. The city, client and order shares divide by their totals with no zero check, so that path still needs a look.

The two comments have to change as well. The class summary should say Lista sets the percentages when asked, and the average, margin, ticket, price and Visivel fields still keep their defaults. The comment in Lista should say the percentage fields are filled only when calculaPercentual is true.

A test should call Lista with calculaPercentual set to true on a small known dataset and check the numbers. With the sales fixture, Campinas is the only city and holds every sale and five of the six clients. So PercentualCidades, PercentualValor, PercentualQuantidade and PedidosPercentual should each be exactly 100, and PercentualClientes should be 500/6, checked within a tolerance. The client share is the key check. It shows the denominator is the whole-database client total, not only the clients in the grouped rows.